The run-info screen for documenting tests no longer builds against the current shared HART, transmitter and process-direction types. Several enum members it uses are gone or renamed, and setting the HART transfer function now expects a dedicated transfer-function type instead of the instrument's own one. Please bring this screen in line with the current names, the same way the quick-test and creation screens are being updated. Behaviour must stay the same: analog pressure transmitters are still treated as analog, switch set-point runs still start rising, and each HART process type still picks the matching process item.

This screen holds a `_transmitterType` that defaults to `TransmitterType.Analog420mA` and checks it in the pressure-transmitter branch to decide whether the output is read in mA. It builds a `TContactRunningPoint` for pressure switches with `ProcessDirection.UpScale`. When the UUT's transfer function differs from the device's, it passes `UUT.XferFunction.FunType` straight to `HartService.Entity.SetTransferFunction`. It also maps `HARTProcessType` values to `HartProcessItem.LOOP`, `VofRANGE` and `PercentTMT`. None of these names match the shared types any more, so the file fails to compile. The sibling screens are being moved onto `TransmitterType.Analog`, `ProcessDirection.UP` and short `HartProcessItem` names, so I am doing the same here.

Most of this is a name-for-name swap. `Analog420mA` becomes `Analog`, both in the field default and in the condition. The creation screens already use `Analog` as the non-HART case, so the meaning holds. `UpScale` becomes `UP`, matching what `ErrorGraphPoint.IsUp` now compares against. For the process items, AI maps to `LoopCurrent` and DI maps to `PercentOfRange`. `PercentTMT` has no obvious counterpart, and the closest fit is probably `PV`. That means the PV case and the case just above the AI case would both select `PV`. I want to confirm against the HART service that this is the intended item for `HARTProcessType.PV`, not just a placeholder.

The transfer-function call needs a real conversion, not just a rename. `SetTransferFunction` now takes a `TransferFunctionType`, which probably lives in `SelreFen.OS`, so I add that using. The surrounding check already compares the two functions through `(int)` casts. Casting `FunType` through `int` into `TransferFunctionType` is therefore consistent with how the code already equates them. The quick-test screen casts directly instead. I could write a mapping switch, but it would be more code to keep in sync, and the comparison right above already assumes the numeric values line up. The edge case is an instrument value with no matching member. The cast would quietly produce an undefined value, and the device call would likely fail and set `ChangeHARTXFuncFailed`. That failure path is already reported to the user.

Other places that use these old names, such as the quick-test, creation and graph components, are being updated alongside this. Any remaining references to `Analog420mA`, `UpScale`, `LOOP`, `VofRANGE` or `PercentTMT` elsewhere in the project still need a search so the build is clean. The process-item switch ignores the result of `SetProccessItem` and returns true regardless; that stays as it is.

A test should check three things. First, a pressure transmitter with the default transmitter type takes the analog branch. Second, the pressure-switch running point is created with the rising direction. Third, each `HARTProcessType` selects the expected `HartProcessItem`, particularly AI→`LoopCurrent`, DI→`PercentOfRange` and PV→`PV`. It should also confirm that every instrument transfer-function value casts to a `TransferFunctionType` with the same meaning, so the int-based cast does not silently select the wrong function.